Building the page/report rows permanently changes the ItemType of every bound zmu row with a matching stock entry. ItemType ends up holding that stock's Sequence value. After the routine runs, the data shows the wrong item type, and anything that reads or saves those rows afterwards sees corrupted values. The rows' real ItemType values should survive the routine unchanged.

Right now, with zmu filtered to "DCNoteID = 0", the loop finds each row's match in zpt. Where rowIndex is not -1, it writes zpt's Sequence into the row's ItemType column and calls EndEdit. That reuse is deliberate: the later sort and grouping key on ItemType, so they act on Sequence order. Nothing ever writes the original value back, though. When the routine finishes and resets Sort and RowFilter, the rows still carry Sequence values. That is the bug.

I don't want to rework the sort and grouping to use a separate column. They depend on the overwrite, and I'd rather not touch that logic. So I record each row's original ItemType before overwriting it, keyed by its DataRow, not by view index. The view's filter and sort change later, so view positions aren't stable. Just before Sort and RowFilter are reset, I write the saved values back. Only rows that were actually overwritten get restored, which leaves unmatched rows alone. A test should run the routine and check that every zmu row's ItemType, including DBNull ones, matches its value from before the run, while the grouping still follows Sequence order.